Looking up a grid row by its value in a column crashes when any row has an empty cell in that column. That includes the blank new-entry row at the bottom of an editable grid. The lookup should skip such rows and still find the matching row, or report that none exists.

GlobalDefinitions.GetRow walks every DataGridViewRow in the grid and compares dgvr.Cells[columnName].Value.ToString() with rowName. When a cell's Value is null, that call throws a NullReferenceException. A user may leave a cell empty. A DataGridView that lets users add rows also keeps a trailing new row whose cells are probably null. So one empty row anywhere before the match, or a search that finds nothing and reaches the new row, breaks the lookup.

I plan to use Convert.ToString on the value. It turns null into an empty string, so a null cell simply fails to match a real name. A null check inside the loop would also work, but it is wordier and changes nothing in the result. The test should build a grid with a null cell first, then "Mean", with the default new row left in place. It should check that "Mean" returns that exact row and that "Median" returns null instead of throwing.